The test comments in MarkerToolTests label everything by job number. The class summary says "Jobs 19 and 21-26", and each section header reads like "job 19: cutting order and path" or "job 24: spline". Those numbers point to a list that readers of the test code do not have, so they say nothing and will go stale. The comments should describe each area by what it covers, so the tests stay readable without that outside numbering. The other test classes need the same clean-up so the suite reads consistently.

In MarkerToolTests the doc summary and the "// ---- ... ----" section dividers each begin with a job reference: 19 for cutting order and path, 21 for repeated and close cuts, 22 for residual-cloth lines, 23 for new pieces from shapes, 24 for spline, 25 for measuring a distance, and 26 for simulation and empty-run pieces. The descriptive text after each number already names the area. So the numbers add nothing but coupling to an outside list, and they imply an order the file doesn't follow: the job 24 block sits before the job 22 and 23 blocks.

The plain fix is to drop the "job N:" prefix and keep the existing descriptions. The summary becomes "Cutting order and path, repeated cuts, …". I am not reordering the sections to match the old numbering. That would move tests around for no gain, and once the numbers are gone the order no longer looks wrong. Renumbering or linking to the list is the other option, but it only keeps the dependency. The test methods, the TwoNeighbours fixture and the code stay untouched; only comment text changes.

The same job numbering appears in EditPieceTests, EditPartTests, ReaderTests, MainCtrlTests and SettingsFileTests, so I clean those as well. Some MainCtrlTests comments are only a job reference, such as "Jobs 1-10, 27, 28, 35", and need real wording instead: a short list of the areas covered. "Error path of job 3" becomes "error path of opening a mark file", and "job 12's undoable move" is simply dropped. Since nothing but comments changes, no new test is needed. The build and the existing tests should pass as before, and a final search for "Job"/"job" in the test folder should confirm none are left.